The Free throw power does not do what its name says. While it runs, the player is still sent to a random spot on the court, not to the free-throw line. With the power active, the player should shoot from his free-throw spot, and a basket there should count one point. When the power's seconds run out, its slot should empty and the match should go on as before. This should hold for a new user who skips the tutorial, since that player starts with this power.

Today `GetNewCourtPosition` has two cases. In the three point contest it returns the rack spot. Otherwise it returns a random spot 2.5 to 7 m in front of the basket, on the player's half when there are two shooters. The free throw power is never checked, so the player is never placed at the line. I'll add a check after the three point case for `powerController.Powers[(int)EPowerType.P_FREE_THROW].IsActive`. When it is active, the method returns the team's free-throw spot: `freeThrowPosition2` for a team other than 1, and for team 1 either `freeThrowPosition1` or `freeThrowPositionCenter`. The centre is used when `Team2` is empty or its first slot is null, which covers a lone shooter. Putting the choice in this method, rather than in the code that calls it, means every next shot picks up the spot.

A test should pin down several things for a new user who skips the tutorial. The slot reads "FREE THROW 5" once the power starts. A basket from the spot brings the score to 3 while the slot reads "FREE THROW 1". After that the slot is empty, with no MissionComplete screen. The event test's second match probably changes too: its second swipe ends at 450 rather than 718, and its expected total drops from 16 to 14. I still need to check why that match is affected.